Several null-conditional view-service lookups still write the null branch of the ternary as `(string) null`, even though the other branch already has type string. This is noise that makes the back/start-over logic harder to read. We want these redundant casts gone, with no change in behaviour.

In the help controller's back path, I read the view one level below the top with `service.Peek(1)` and compare it against `service.GetStartOverViewName()`. When the service is missing, both of those use a `(string) null` fallback in a conditional expression. The other operand is already string, so the conditional is typed string without the cast. The cast does nothing and only clutters a line that already holds the start-over check and the personalization sign-in check. I am dropping it from those two expressions and leaving the comparison, the `restartTimer` reset, and the session restart logic as they are. I keep the `(string) null` passed to `CloseOpenSessionAndStartNewRentalSession`, because an argument can need a cast to pick the right overload.

The same pattern shows up in the kernel view functions (`PopView`, `PopViewDiscard`, `PeekView`, the prior-view peek and `GetLastShownView`), so I am cleaning those in the same pass for consistency. Nothing should behave differently. The existing tests for back navigation with and without a view service are enough, and the build is the main check.